When the viewer opens a stored record in the XML store, it shows nothing inside it. The record's sets, their lists and the lists' values are all saved in the record's own Value.xml, but none of them appear as children. Users should be able to browse a record down to its values and remove a set, list or value. Any removal should be saved back into the stored record.

Right now DataNodeXml.ReadChildren always lists the subfolders of DirPath, and Delete always removes a folder. A record (a DataValueInfoDevice) has no subfolders for its parts, because they are serialized inside its Value.xml. So its child list comes back empty. I could give each part its own folder, but that would change the storage layout. It is simpler to expose the parts as in-memory nodes. When Value is a DataValueInfoDevice, ReadChildren returns the memory parts built from the device's Items. Delete checks whether the node is a DataNodeMemory and, if so, removes that part from the record's value and updates the record instead of touching the disk.

DataNodeMemory has to change along with this. Its children should be a set's lists and a list's values. Removing a part edits the parent's Items. Update should walk up through Parent until it reaches the stored record, so that a removal deep down rewrites Value.xml. Values that are not records, sets or lists have no children. The test should read a saved record and walk from the set "Set1" to the list "Task" to the value. It should remove that value and then re-read the record from disk to confirm the list is empty.